The stock tests cover movement history, regularisation, stock per shop, the three kinds of transfer and the mass sale-price update. Nothing checks the screen that updates the prices of a single material (081). A regression there could silently write wrong prices into the tariff lines. I want a test that updates one material's marked tariff line by a fixed euro amount and confirms the stored prices. The class summary should list that screen as well.

The suite already drives the mass price update: it opens the form on the UI thread through EnHiloUI, fills controls that it finds with Caja, runs the process, and then reads the price back from the database. The single-material form, EA_ActualizacionPVBTarPVEC_T_General, works the same way. It takes a material id in TxtIdMaterial, a mode radio (RBEuros or percentage) and a value in TxtValor, and its grid lets the user tick which tariff lines to change before the CAMBIARPRECIOS process runs. The test follows that same pattern so it stays consistent with its neighbours. It does not call the update logic directly, because the grid selection is part of what I want covered.

I pick material 3 and find its grid row by the Tipo column equal to "TV". I don't rely on a row index, since row order could change. I mark that row with Seleccion and add 1 euro. Afterwards I read TarLineas row 6002 and check both Precio and PrecioOpcion, expecting 12.5 and 12.0. These figures assume the seeded data has that line at 11.5 and 11.0, which I still need to confirm against the fixture. Checking both columns shows that the option price also moves. If only one column is affected, the test should catch it. The summary comment gets a mention of 081.